When signing a document fails while recreating the CFE XML for a FECabId, the error messages reach the user, but the row is still saved with whatever came back. That wipes the previously stored hash and signed content. A failed signing should report the error and keep the existing stored values.

Right now, when AV38error is set, the code adds two messages, "FECABID = " with the id, then AV47FEError, and carries on. Before that check it has already put the first six characters of AV49FEHash into A231FEHash and cleared the null flag n231FEHash. Later the save runs with that hash and with the signed content the signer returned, which after a failure is probably empty. So the stored FEHash and FEXMLFirmadoSinSobre get overwritten with blanks, and the existing test even asserts those empty strings.

My fix is to leave the loop right after the messages are added, in the same generated-code style, so the save for that row never runs. The comment says cleanup still runs after the loop, but I should check that this holds on the break path. Guarding each later assignment one by one would be more invasive than a single exit. The test is renamed and now asserts that, for empresa 906 and 907, both messages still appear and the columns keep "old" and "<old/>".